Printing or previewing a picture from the image print window produces a blank page when the application runs on Mono. The captured panel image comes out empty. The print needs to show the panel's actual picture, so that picture printing works on Mono.

At the moment the capture routine takes a Graphics for Panel1 and creates memoryImage with a Graphics of its own. It gets a device context from each and copies the panel's client rectangle from the screen into the bitmap with BitBlt using raster code 13369376. Then it releases both contexts. Under Mono the GDI BitBlt of the screen context copies nothing, so memoryImage stays empty and PrintDocument1_PrintPage prints a blank image.

Rather than try to make the screen copy work, I will have the panel paint itself into the bitmap with Control.DrawToBitmap over Panel1.ClientRectangle. DrawToBitmap works under Mono and does not depend on the panel being visible on screen. I drop the BitBlt call. I call DrawToBitmap only after both HDCs are released, because drawing into memoryImage while memoryGraphics still holds its HDC would conflict. The BitBlt declaration probably becomes unused and can be looked at. A test should open the form, run the capture, and assert that memoryImage holds non-blank pixels from the panel's picture.